The class ὥὥὥὥὥὥ implements ISerializable but writes and reads nothing. After a serialization round trip, its version field and its list come back empty. It should keep its data through serialization like its sibling classes, which nest it and rely on it surviving.

Right now the deserialization constructor of ὥὥὥὥὥὥ only calls base(), and GetObjectData is empty. The class comment says this outright: no field is restored, the list included. The sibling classes in this namespace are being given real GetObjectData bodies, and ὣὣὣὣὣὣ now stores an ὥὥὥὥὥὥ under "es". That nested value would still come back with a default version and a null list unless this class writes its own state too.

I'm following the pattern the siblings use. sVer and l each go into info under the field's own name, and the constructor reads them back with GetValue and a cast. I'm not switching to default field serialization, because the class already opts into ISerializable. The stale class comment has to go. A null l should round-trip as null. A test should serialize an instance holding a populated list of ὦὦὦὦὦὦ and a non-default sVer, and check that both survive. The list's element type probably needs the same treatment, and I still need to look at that.